Under Mono, the distributed task definition factory does not handle a catalog that has no "DistributedTaskDefinition" item type the way it should. Such a catalog should count as "no definitions registered", so the factory is still built and reports lookup failures instead of throwing. This must hold on Mono as well as on .NET.

Today the factory constructor asks `catalogService.Metadata.GetItemType("DistributedTaskDefinition")` for the item type. It catches only `System.Management.Instrumentation.InstanceNotFoundException` and treats that as "no definitions registered". Any other exception leaves the constructor, although the entry is still written. Mono has no `InstanceNotFoundException`, and the catalog side is moving to `KeyNotFoundException`. The provider lookup already throws it, and the new metadata service throws it for a missing catalog. Probably `GetItemType` does the same for an unknown item type, but I still need to confirm that. Once it does, the existing catch no longer matches.

I replace the catch type with `System.Collections.Generic.KeyNotFoundException` and update the comment. I keep the catch narrow rather than catching every exception, because other catalog failures should still leave the constructor. Other places that catch `InstanceNotFoundException` need a search. A test should build the factory over metadata lacking the item type, check that it constructs, and check that lookups report failure without throwing.